Copying, moving and renaming on the remote file system break in several ways. Copying a file that is stored encrypted asks the server for the plain name, but the file only exists under its .fnenc name, so the copy fails. Moving an encrypted file has the same problem, and the cache is renamed from the wrong key. When a folder copy cannot create the target folder, the error is silently ignored. Re-creating, copying or moving onto a name the folder already tracks throws instead of replacing the tracked entry. All of these should just work.

The folder item creates, copies and moves children. It tracks them in a children dictionary of WeakReference, and it talks to the server through FileSystem.Session. When encryption is on, files are stored on the server with a .fnenc suffix. The comments already say so, both where a new file is created and in the move branch for encrypted files. The copy and move paths don't handle that suffix consistently, and that is the main problem.

In the file copy path, Session.Upload is called with unsuffixed names, source.FullPath for the source and path for the target. For a file stored encrypted, the object on the server is the .fnenc one, so the upload points at a name that probably doesn't exist. The new FileItem also takes its encrypted flag from FileSystem.EncryptFiles, not from the source, so the copy is described wrongly whenever the two differ. I'll compute encrypted as the source's IsEncrypted combined with EncryptFiles. I'll add a ".fnenc" suffix to the source path, the name given to GetFileName, and the target path, so the bytes are copied exactly as stored. The new FileItem then gets that same flag. The file move path already keeps the source's IsEncrypted, so copy and move will agree. I'm copying the stored bytes rather than decrypting and re-encrypting because the content is already in the right form, and the server-side upload never needs to look inside it. The sibling stores in the other storage backends get the same shape of fix, so the behaviour stays uniform.

The move branch for encrypted files renames sourcePath to path + ".fnenc". It also calls RenameFileInCache with the plain sourcePath, so both the server rename and the cache rename start from a name that isn't the stored one. Both need sourcePath + ".fnenc" as the source. The destination is already right.

CopyDirectory wraps Session.CreateDirectory in a try/catch that swallows everything, so a failed folder creation quietly lets the copy go on. I'll record whether creation succeeded. The exception is still caught, but a thrown exception and a false return are both treated as failure and raise a FileSystemException naming the target path. This matches how a failed upload is already reported. I'm leaving the catch in place rather than letting the raw session exception escape, so callers see one exception type.

Every place that registers a child uses children.Add. The old comment in the create path even notes that Add throws when the name is already tracked. A weak entry for a stale item can easily still be present, for example after a delete and re-create, or when copying or moving onto an existing name. Throwing at that point turns a successful server operation into a reported failure. Assigning through the indexer replaces the tracked entry, which is what should happen because the newest object is the truth. I'll apply this to create, folder copy, file copy, folder move and file move.

Tests should cover these cases. Copying an encrypted file with encryption enabled should upload from and to the .fnenc names and mark the copy encrypted. Copying a plain file should use unsuffixed names and mark the copy unencrypted. Moving an encrypted file should rename and update the cache from the suffixed source name. A CreateDirectory that returns false, and one that throws, should each produce a FileSystemException. Creating or copying onto an already tracked child name should succeed and leave the new item in children.